The drawing engine's partial-class files use three different names for the same job of turning stored design-unit coordinates into screen pixels: GetScreenPoint in the note, frame and symbol code, GetPoint in the text code, and ToScreenPoint in the wire and image code. Draw-state names are also terse, such as Temp and Select. This makes the renderers hard to read side by side and easy to misuse. I want one clearly named conversion used everywhere, and draw-state names spelled out in full. Rendering output must stay exactly the same.

In this file the note, frame, symbol-balloon and attribute renderers all map data coordinates to pixels through GetScreenPoint. The same engine does the same thing elsewhere under the names GetPoint and ToScreenPoint. None of these names says what unit goes in, so a reader cannot tell that they are one operation. The draw states have a similar problem: DrawState.Temp and DrawState.Select are terse, and their sibling states are written out in full. I want a single name that states the input is in design units and the output is a screen point, and full state names to match.

The obvious alternative is to keep one of the existing names and alias the others onto it. That would leave three spellings in circulation, and the ambiguity about units would remain. I'd rather rename every call site to one unit-explicit helper across all the partial files. In this file that covers the start and end points of a note, the three corners of the alert pointer in both rendering branches, the frame's outer bands, the symbol balloon, and the attribute title anchor. Alongside it, DrawState.Temp becomes a spelled-out Temporary, both in the switch case that redirects drawing to the temp surface and in TempDrawNote. The text renderer renames its Temp case the same way. The wire and image renderers rename their Select cases to Selected.

The conversion must behave exactly as before, because the code around it depends on its orientation. The note code sorts start and end on both axes after conversion, because screen y can run opposite to data y. The frame code deliberately feeds in Left/Bottom and Right/Top so that start lands bottom-left on screen. If the renamed helper flipped or offset anything, the frame bands and the note fill would both break. So this is a rename only, not a change in behaviour.

The using directives need tidying too. This file no longer needs Renrano.Utility.Drawing.Image. Once that import is gone, the unqualified name Rectangle could probably resolve to a different type or become ambiguous among the remaining imports. I'll bind it explicitly to System.Drawing.Rectangle so the existing uses keep their meaning. Other partial files are shedding their own stale imports as well, including a Point alias in the wire file, so I should check that each file's Point still resolves to the intended Win32 type.

Beyond the conversion and the state names, the shared environment field used for colours and the colour filter is being renamed from any to environment in the other renderers. Every file that touches these names has to change in the same pass, or the partial class will not compile. Any external callers that pass DrawState.Temp or DrawState.Select also need updating, and they still need a look. I also need to keep the two copies of the alert-triangle construction identical, since the comments require them to match.

For tests, I want pixel-for-pixel equality before and after on a scene with notes, a frame, a symbol balloon with attributes, text, wires and images. The test should render in each draw state, including the Temporary pass onto the temp surface and the Selected pass with its dotted box. A focused check should also confirm that the conversion maps a few known design-unit points to the same screen coordinates as the old helpers did.